The room-partitioning loop in GameStateInterface uses confusing local names: a cloned room list called availableRooms2 and a variable rindex that holds a room number, not an index. Rename them so the code reads clearly, with no change in behaviour.

The partitioning method copies availableRooms into a working list named availableRooms2. For each connection it picks a random entry, assigns that user to it through UpdateUserRoom, and triggers RpcUpdateView on the player. It then removes the entry from the working list and refills the list from availableRooms once it is empty. The trouble is purely in the naming. "availableRooms2" says nothing about how it differs from availableRooms. "rindex" suggests an index into the list, but the value is the room itself, read out of the list at a random index, and it is what gets passed to UpdateUserRoom and to Remove.

I'll call the copy remainingRooms and the picked value room, and update the comment that mentions the old name. Everything else stays as it is: the Random.Range bounds, the Remove by value and the refill when Count reaches 0. Both names are locals, so nothing outside this method needs changing. Existing behaviour, where rooms cycle before any repeats, should stay the same under any test.